RadioButtonGroup has two problems. First, when an enum-backed group is shown in a non-English UI language, the button labels do not match the descriptions used to read or set the selection, so GetSelectedEnum and SetSelectedEnum fail or leave every button unchecked. Second, SelectByTag finds nothing when given a boxed enum value or string that is equal to a button's tag but is a different object. Both lookups should match equal values, and enum selection should work with localized labels.

Right now GetSelectedEnum turns the checked button's text back into an enum with EnumUtil.GetEnumFromDescription. SetSelectedEnum looks up the option index with EnumUtil.GetEnumDescription. If the buttons show localized descriptions, the text does not round-trip. Reading the selection then throws the "Can't get item" SystemFailureException, and setting it gets index -1, which unchecks everything. The fix is to use LocalizedEnumUtil for both directions, so the lookup matches whatever text the options were built from. I still need to confirm that the code that fills the options for enums uses the same localized descriptions, or the mismatch just moves. I also need to check that LocalizedEnumUtil has the same signatures and also returns null on a miss.

SelectByTag compares with ==, which for object is reference equality. A freshly boxed enum or a separately built string never matches. Switching to the static Equals(b.Tag, tag) handles null on either side and uses value equality. The comment needs updating to match. One side effect: tags that were distinct by reference but equal by value now count as duplicates and make SingleOrDefault throw, so callers that reuse equal tags need a look. Tests should cover an enum round-trip under a non-English culture, and SelectByTag with a newly boxed enum value and a non-interned string.